The reflection-based setter and getter for general configuration values each keep the matched property in a local variable named `tpro`. The name says nothing about its role and makes the lookup loops harder to follow. Please give it a name that reads as "the property whose name matched", in both methods, without changing how any setting is found, read or written.

Both methods get the general config object from `ConfigManager.GetGeneralConfig` and walk its properties. They compare each name to the requested one case-insensitively. For an indexed property they accept it only if its first index parameter is a string. Otherwise they take it directly. They keep the last hit in `tpro`, then call `SetValue` or `GetValue(...).ToString()` on it. The variable's name is cryptic, while the loop variable beside it is `pro`, so the two are easy to confuse. I'm renaming it to `match` in the setter and in the getter, at the declaration, at each assignment in the loop and at the final use. I'm not touching anything else.

This is purely a rename. The control flow stays as it is. The last matching property still wins. A missing property still leaves the variable null, which throws and lands in the existing `catch`. A null property value in the getter still fails the same way. I'm not extracting the duplicated search into a shared helper here, even though the two loops invite it. That would be a separate behavioural refactor, and this task is only about readability. Because the variable is local, no other code refers to it. A quick build is enough, and any existing tests that set and then get a named setting should pass unchanged.